Running a client with the GenCodeDataStore switch writes the regenerated DataStore.cs two folders above the working directory, at the project root, instead of alongside the other sources in src. The file should land in src so regeneration updates the wrapper that actually gets compiled.

Both client entry points, the CDSJobManagerConsoleClient and WCFClient Main methods, call DataStoreBase.GenerateCodeForPrimaryDataStore with a relative path of ..\..\DataStore.cs. From bin\Debug that resolves to the project root. Since the wrapper belongs under src, the output misses its target. The simplest fix is to change the relative path in each Main to ..\..\src\DataStore.cs and update the comment. Computing the path another way would be a bigger change than needed. The generator probably does not create missing folders, so src has to exist first. That still needs checking against GenerateCodeForPrimaryDataStore.

The existing test runs generation from a temp root\bin\Debug. It should now create root\src beforehand and read the output from root\src\DataStore.cs. It should still check that the 24 wrapper methods match the committed copy, and it should be renamed to reflect the new location. Other clients that call the generator may need the same change.